On the options screen, tilting the stick past the threshold moves the selection once, but after that, later tilts can stop registering. For example, this happens while VERTICAL is also held as a button. Each separate tilt should move the selection exactly once, so stick navigation stays dependable.

In Update, a downward tilt with GetAxis("VERTICAL") below -0.8 selects the next button only while axisOnce is false, and selecting sets axisOnce to true. Nothing in this method sets it back. Whatever clears it probably depends on conditions that do not hold while VERTICAL is kept down as a button, and that still needs a look. As a result, the first tilt latches the flag and the next tilt is ignored. The fix is to tie the latch to the stick itself. At the top of Update, I clear axisOnce whenever the axis is back within -0.8 to 0.8, inclusive at both ends. Any existing reset can stay.

Clearing the flag before the direction checks means that a stick which returns to centre and tilts again is counted again. A tilt that stays held still moves the selection only once. The check uses both bounds, so it also releases the flag if an upward tilt uses axisOnce in the same way, which is worth confirming. A test should hold VERTICAL down as a button, apply two separate full tilts of -1, release, and expect the selection to end at "> Text Speed".